The power-setting code reads poorly. It brings in System.Text.RegularExpressions with a normal using and then again under the alias MText, so the reader meets two names for one thing. Locals such as q and p give no hint of what they hold. A UI file has the same problem: it aliases TextRenderer to the same type that its using of System.Windows.Forms already provides. I want these redundant aliases gone and clearer local names, with behaviour exactly as it is now.

PowerOp reads the current AC and DC indices by running powercfg /qh with the plan, group and setting. It stores the text in q, then calls MText.Matches on it. MText is only an alias for Regex, and the file already has a using for System.Text.RegularExpressions, so the alias adds nothing. The pattern picks up trailing hex indices at line ends. The last two matches are taken as AC and then DC. Write holds the plan string in p and passes it to /setacvalueindex, optionally /setdcvalueindex when _battery is set, and /setactive when the plan being edited is the active one.

I'll delete the MText alias and call Regex.Matches directly. I'll rename q to output and p to planId, so a reader can tell the command output apart from the plan identifier. I'm keeping this to a rename and not pulling the regex into a static field or helper. A bigger refactor could change behaviour, and the goal here is readability only. The pattern string, the RegexOptions flags, the hits.Count >= 2 check, the hits[^2] indexing and the invariant-culture formatting all stay as they are. A UI file does the same kind of thing: it aliases TextRenderer even though its using of System.Windows.Forms already supplies it. I'll drop that alias too. I should check that no other type named Regex or TextRenderer is in scope that would make the plain name ambiguous. That seems unlikely given the usings, but it needs a look.

Nothing should change at runtime. Existing tests should still cover it: a snapshot test where /qh output ends in 0x1 and 0x0 must still give Ac=1 and Dc=0. A Write test must still confirm that the DC index is skipped when _battery is false, and that /setactive runs only for the active plan.